Several names in the add-in and installer code are misspelled or say nothing. Examples are the autonomous-mode check, the warnings command handler, the cost-info helper and the classificator helper, plus short locals like "mas", "ss" and "hklm". A list from GetChangedElements is called "addedHandles". SelectionUtils is written three different ways in one file. This makes the code hard to search, read and review. I want correct, descriptive, consistent names throughout. Behaviour must not change: the same command names for users, the same messages and the same results.

The command class has a few problems. It checks RegistryTools.IsAutonomusMode() in two places, and that name is misspelled. The handler for 5D_SHOW_WARNINGS is called NormsWaringsCommand. SelectionUtils is reached three ways: Nano5dAddIn.Utils.SelectionUtils, Utils.SelectionUtils, and plain SelectionUtils. The plain form is already used with SelectEntitiesByHandles, so the short name already resolves here. The long forms are just noise. In the changed-elements command, NormsSelector.GetChangedElements feeds a variable named addedHandles. That name says "added" when the method returns changed elements, which misleads anyone reading the branch that selects them.

I am keeping this a pure rename and not touching any logic. The autonomous-mode check becomes IsAutonomousMode, the handler becomes NormsWarningsCommand, and every SelectionUtils call uses the short form the file already relies on. addedHandles becomes changedHandles. IsAutonomousMode is declared in RegistryTools, so that declaration and any other callers have to be renamed in the same step, or the build breaks. I still need to search the project for those. The same goes for the misspelled private helpers elsewhere, RetriveCostsInfo and GetClasstificatorValuesFromElements. They are private, so their call sites should stay inside their own files.

I will fix the vague locals at the same time. In the id splitter, mas becomes parts. In CreateClassificationItem, ss becomes fields. The installer's HKLM subkey becomes versionKey, because it is the key opened at regPath and not the root hive. azdkLines becomes sectionLines. In the spec-cancel warning, ending becomes isSingle and result becomes dialog, since the variable holds the WarningDialog and not its outcome. I will not change any string text, split character, index or bound.

One thing needs care. NormsWarningsCommand is public and carries the CommandMethod attribute. Users type 5D_SHOW_WARNINGS, and the attribute keeps that name, so renaming the method should not affect them. I should still check that nothing looks the method up by name. To confirm the change, the solution must build. 5D_SHOW_WARNINGS must still load and run. In autonomous mode, both guarded commands must still show the "module not installed" message and stop. The changed-elements command must still select the same handles. The installer must still write the same ini section and registry entries.